The code that opens the evaluation boards exists three times: once in the program's startup and once in each of two test helpers. The copies have drifted. The test copies never set the 1000 ms read/write timeouts, so tests run the boards differently from the app. Tests should open and number boards exactly as the application does.

Today Main creates a UsbX, calls SetTimeouts(1000, 1000), and asks GetNumDevices for the count. If the count is zero it shows the "No evaluation board was found" box and returns. Otherwise it opens each index and calls SetDeviceInt with i + 1 before it starts MainWindow. The test Start helper repeats the loop but skips SetTimeouts. Device(index) opens a single board from a new UsbX, also with no timeouts. Any fix to opening or numbering has to be made three times, and it already has not been.

I will pull the create, timeout and open-and-number steps into one public static method on Program that returns the array. Main will only check whether the array's Length is zero and then run the window. Both test helpers will call that method. Device(index) then opens every board and picks one. That is probably fine, but repeated opens of the same boards still need a look. An out-of-range index now fails on the array, not inside Open. Tests should check that the boards come back numbered from 1 in driver order, and that Device(i) returns the board numbered i + 1.